When the NE107 diagnostic plug-in is hosted in GenericUI and confirms several request ids in a row, the answers need to reach it on the user interface thread, and only after it has recorded all of those ids. Otherwise its behaviour grid cannot reliably show each diagnostic's category or follow changes in the device model.

Today ConfirmID looks up the stored request for the id and removes it under the lock. It then hands the callback to Post. From this code alone I can't tell when that call runs or on which thread, so what Post does still needs a look. The plug-in's pattern is the trouble: it confirms id after id and expects none of the answers until it has stored every id. A callback that fires too early, or on the wrong thread, breaks that. I want the answer queued on the plug-in's own UI thread, so I take `_DtmBridge.DtmUserInterface` as a Control and use BeginInvoke when its handle exists.

The edge case is a user interface that isn't a Control, or whose handle isn't created yet. BeginInvoke can't be used then, so I call the request directly. The ordering promise doesn't hold on that path. Tests should open the plug-in in a shown DeviceDtmWindow. They should check that the grid shows each diagnostic's behaviour as its category, and that a behaviour changed in the device model moves its row.